When a test simulates a game restart, only the event tests do it properly by resetting the host, the game's statics and their scene loader. Other tests, such as the account tests, reset only the host, so statics leak across the "restart". Every test should be able to restart the game the same way.

Right now the GameTest constructor calls Host.Reset(saveDir, 1) and FreshLaunch(), which is protected static. EventTest has its own non-virtual Relaunch that repeats that pair and then sets Host.SceneLoader = Load. Its constructor also sets the loader. AccountTests, which derives straight from GameTest, calls Host.Reset(saveDir, 1) alone in the middle of a test. That restarts the world but keeps whatever statics the game set during the first launch, so the reopened run is not a real new launch.

I'll move the restart into GameTest as a protected virtual Relaunch that does the reset plus FreshLaunch, and have the constructor call it. FreshLaunch then becomes private, so there is a single way to restart. EventTest overrides Relaunch to call base and reattach its scene loader, which also lets me drop its constructor. One catch: the constructor now calls a virtual method, so EventTest's override runs before EventTest's own constructor body. That is fine because it only touches Host and the instance method Load. AccountTests should switch to Relaunch(), and a test there should check that after the ad path reopens, the statics are back at their launch values while the save stays.